The event-handling code in the FsmFramework still calls its event parameters `hsmEvent`, and the `FsmEvent` constructor calls its signal argument `signature`. Neither name matches the framework's own vocabulary of FSM, `FsmEvent` and `Signal`. Rename them consistently so that readers and IDE parameter hints are not misled. Behaviour must not change.

`Post` and `HandleEvent` both take a parameter named `hsmEvent`. The "hsm" prefix is unclear here, because everything around it is named Fsm. `Post` appends the event to `_eventQueue` and drains the queue only when that event sits at index 0. `HandleEvent` returns early if there is no `_activeState`, finds a transition by the event's `Signal`, and consumes the event if a transition is found. The `FsmEvent` constructor stores an argument called `signature` into `_signal`, which is confusing next to the `Signal` property. I'll rename these to `fsmEvent` and `signal`. I'm keeping the edit to a pure rename rather than touching the draining or identity-comparison logic. Mixing cleanup with behaviour changes would make review harder.

The risk is C# named arguments. Any caller that writes `signature:` or `hsmEvent:` would stop compiling, so I still need to search the project for those. `HandleEvent` isn't public, which probably limits its exposure. No new test is needed beyond the existing suite still passing. It would be worth making sure a test covers an event posted from inside a handler still running after the outer event, since that's the path these names sit on.